Several message-box helpers are in use across the application. Some screens take the question and info boxes from MekmTranslator, some from MekmTools, and some from IxleRia. Shared helpers are also spread over MekmTools, MekmGlobals, MekmTypes and MekmUserSettings. The shift-model and holiday-list screen is one of these mixed callers.

We want one set of dialogs and shared helpers inside the application's own namespace, used the same way everywhere. The delete confirmations and the search "end reached" and "not found" prompts should then look and behave alike on every screen. Callers should also stop depending on the scattered helper namespaces.

Today this file imports MekmTools and uses fully qualified names for its dialogs. MekmTranslator.frmQuestionBox.ShowYesNoDialog is called in four places: the delete-shift-model confirmation, the delete-holiday-list confirmation, and the two search wrap-around prompts in btnSearchNext_Click and btnSearchPrev_Click. MekmTranslator.frmInfoBox.ShowDialog reports "not found" after a search wraps around, in the same branch that hides the three search buttons. Because these names are fully qualified, they bind to the MekmTranslator types no matter what else is imported. They will keep doing so after the dialogs are consolidated into MEKM3.

The fix in this file is to drop the namespace prefix from frmQuestionBox and frmInfoBox and to replace the MekmTools import with MEKM3. I could write MEKM3.frmQuestionBox explicitly, but the class already lives in namespace MEKM3. The sibling files, such as the alarm-profile screen, which drops its IxleRia prefixes, are moving to the bare name, so I'll match them. Inside a namespace MEKM3 declaration, C# looks up the namespace's own members before the compilation-unit using directives. That means the bare name should resolve to the MEKM3 dialog even though using MekmTranslator stays for CommonTranslations. That class is still referenced as MekmTranslator.CommonTranslations in the delete prompts, and I'm leaving it alone. The using MEKM3 line is redundant inside that namespace, but it is harmless and keeps the headers consistent with the other files.

The main risk is signatures. These call sites pass (owner, caption, text) and compare the result to DialogResult.Yes, or pass (owner, caption, text) with no icon. I still need to confirm that the MEKM3 versions expose the same overloads. I also need to check which default icon the info box uses, because this file never passes one. Other files pass icons and need renames such as Ok to OK and Critical to Error, so the icon enum differs and defaults may differ too. I also need a look at whether any other MekmTools member this file used disappears with that import. The compiler will tell me, but I want to know before widening the change.

Nothing about control flow changes. The wrap-around logic, the null checks on ShowNextNode and ShowPrevNode, and the button hiding all stay as they are. The comments note that an empty search string matches every node but that the root node itself is never matched, so with an empty term the "not found" path only shows up when no node follows the root.

To verify, the project must build with no ambiguous-reference errors. Manually, deleting a shift model and a holiday list should show a yes/no prompt, and only Yes should delete. Searching past the last node should ask to continue from the start. A term with no match should show the info box and hide btnSearchNext, btnSearchPrev and btnSearchExit. Searching backwards should behave the same way using the "begin reached" prompt.